The scene scaffolding in SceneKit that builds test objects for the game's components is missing three things. Several game types are generic, such as TogglableBehaviour<T> or TableViewDataSource<T>, so their constructed objects never get the companion components (Toggle, Button, Canvas, TableView and so on) that the game's prefabs give them. There is no way to say "this named object's field takes this value" the way a scene would. And a field that names a child of its owner gets wired to some unrelated object with that name elsewhere. These gaps leave components half-built and the behaviour under test unrealistic.

Today SceneKit walks a component's type and its base types and looks each one up in With, adding whatever companion components are listed. The lookup is an exact type match, so a constructed generic like SelectableBehaviour<Foo> never hits an entry registered for the open definition. The fix that fits this code is to also try b.GetGenericTypeDefinition() when b is generic. Registering every closed construction by hand would not scale, and the loop already climbs base types, so generic bases are covered too. The With doc comment should then say that a generic type definition stands for its constructions.

For scene values, the field-filling loop currently reads each serialized field and, if it is a reference, provides one. I want a Values table keyed "objectName.field". When a key matches, the loop sets the value and skips the rest of the handling. The key uses the GameObject's name, not the type name, because that is how a scene distinguishes instances. The existing Type.field key is still built as before and used for Prefabs and Elements.

In Provide, a non-prefab reference is matched by name against the global `named` table only. If the owner has a child with that name, that child is almost certainly what the field means, so I check owner.transform.Find(name) first and use it when found. I keep the prefab path unchanged, since prefabs must not resolve to scene objects. I need to seed go as null so the compiler accepts the combined condition. GameScenes also has to register the generic definitions in With. Tests should check three things: a closed generic type picks up the companions registered for its open definition, a Values entry overrides provisioning, and a same-named child wins over a global named object.